Converting a stored string value to IFWLatitude or IFWLongitude does not give a properly parsed coordinate. The dedicated type converters run, but their output is thrown away, so coordinates fall through to generic conversion. Latitude and longitude values should come back as parsed coordinate objects.

In the conversion method, the branches for IFWLatitude and IFWLongitude each create the matching type converter and call ConvertFrom with the invariant culture on m_sValue, but they never use the result. A comment even notes that the result is discarded and that execution continues into the "convert standard types" section. That generic path probably can't turn a string into these coordinate types the right way, so callers get a wrong value or an error instead of the parsed coordinate. The fix is to return the converter's result directly, the same way the branch just above returns uriResult. I also drop the outdated comment. Parsing stays invariant-culture, as it already is.

If a converter throws on bad input, the exception is handled just as it already was, since ConvertFrom was already being called before the standard conversion. I think that is acceptable, but I still need to check how callers handle conversion failures. A test should convert sample latitude and longitude strings and assert that the results are IFWLatitude and IFWLongitude instances with the expected values. It should also cover a decimal-separator case so the invariant-culture parsing is locked in.